The collector and host interfaces carry convenience members that nothing in production relies on. They exist only so tests can peek at internal state: a packet-generation config getter, a trace-interval-in-seconds property, and a single custom-value lookup on hosts. The summary interface also has members nobody needs. This should be trimmed back so the public surface is no wider than real callers require, and the tests should still check the same behaviour through members that real callers use.

Today `ICollector` exposes `PacketGenConfig`, which hands out the raw `_Config`, and `TraceIntervalInSeconds`, which just wraps `GetTraceInterval()`. The host model has a `GetCustomValue(key)` that duplicates the locked copy already returned by `CustomValues`. Tests are probably the only consumers, so I'm removing these along with the unused summary members: `Capacity`, `SetConfigIDAsync`, `RemoveAllHostsFromSession` and `AnyRequireEntireDataAggregation`. Other implementers and callers still need a check so the build stays clean.

In the tests, the trace interval check moves to `GetTraceIntervalAsync()` and reads `TotalSeconds` with the same three-digit precision. Custom value checks index `CustomValues["site"]` directly. That throws on a missing key instead of returning null, which is fine because every assertion expects the value to be present. The max-hops test is the subtle one. Rather than reading config, I assert on what the fake sender actually emits. I record the TTL count before `AdjustRoute(false, 4)`. Then I wait until a TTL of 4 shows up after that point, and check that the largest non-128 TTL after it is exactly 4. The 128 values are excluded because those TTLs may still appear after the adjustment. This ties the test to observable behaviour rather than internal state.